Exporting and importing database connections has three faults. Exporting a connection marked as a relative path quietly changes the Data Source of the live connection in memory, so the running project is altered just by exporting. Importing an older six-field line does not handle its last field correctly. And on import, both "@" and "#" are turned into the exporting side's separator, so a connection string, data source or provider that legitimately contains the other character gets corrupted. Export should leave in-memory state untouched, and import should restore exactly what was exported.

On export, the code looks up the list for each connection from dbcItems. When there are four or seven entries and data[3] reads "true", it rewrites the "Data Source=" part of the connection string to a path relative to the project, then writes the joined result back into data[0]. The list comes straight out of the dictionary, so this write changes the stored connection string, and the existing comment even says so. The simplest fix that stays local is to replace data with a new list copied from it just before writing data[0]. The copy is made only on that branch, so the other paths keep using the stored list unchanged, and the rest of the export code needs no change because it keeps reading from data.

In the import branch for lines with six elements, the code reads GetElement(6) and calls Remove(6). With six elements the last index is 5, so this probably returns the wrong value, or nothing, and removes nothing, leaving the old last field in place before the project file, "TRUE" and "" are appended. Both calls should use 5. It still needs a check that Remove here removes by index and not by value. If it removes by value, Remove(5) would be wrong too.

For unescaping, element 8 holds the exporting side's separator in hex. The current code replaces both "@" and "#" with that separator in the connection string, data source and provider. When the separator is "@", every "#" becomes "@". When it is something else, both characters end up as that separator. I'll pick one escape character, "#" when the separator is "@" and "@" otherwise, and replace only that one. I'm assuming the export side escapes with that same character. I need to confirm this against the export code, because if it always writes "@", a "@" separator would not come back. A real escape character that was in the original value is still rewritten, which the comment states. Name, isRelativePath and relativePath are still only stripped of sepChar.

Tests should check several things. After exporting a relative-path connection, the entry in dbcItems still has its original data[0]. A six-field import line ends up with its fifth field intact and the project file, "TRUE" and "" after it. A round trip with separator "@" keeps a literal "#" in the connection string, and a round trip with "#" keeps a literal "@".